Printed bills from these two bill formats come out with stray characters. A junk byte or two appears before the bill text, and again before the trailing feed and cut section. The printer can treat these bytes as printable characters or as the start of a control sequence. The on-screen preview looks correct, so the problem only shows on paper. The printer should receive exactly the logo, the bill text with its ESC/POS codes, the QR codes and the cut command, with nothing extra in between. Other bill formats need the same fix, so that every format prints cleanly.

Both bill routines in this file build the receipt in a string, prtStr. The string holds the ESC/POS commands: ESC a 1 to centre, ESC ! for print modes, and ESC i to cut. RenderLogo writes the logo bytes straight into the BinaryWriter BW. The routine then calls BW.Write(prtStr) once for the body and footer. If it is printing, it runs RenderQR for the payment QR, and in the first routine also the feedback QR. Finally it calls BW.Write(prtStr) again for the trailing feed lines and the cut. After the using block, BOS.ToArray() is sent to every printer that matches.

The cause is BinaryWriter.Write(string). It is a serialization call: before the text it writes a 7-bit encoded length prefix, followed by the text bytes in UTF-8. A program reading the stream back with BinaryReader would expect that prefix, but a thermal printer does not know about it. The prefix bytes get interpreted as data. For a short tail string, the prefix is a small value that could land on a control byte. For the long body, the prefix is two bytes. That explains the garbage at exactly two points: just after the logo, and just after the QR codes. strbill is taken from the string itself, so the preview never shows the problem.

The fix is to write the characters without the prefix. Write(char[]) encodes the characters with the writer's encoding and emits only those bytes. The byte output then matches what Write(string) produced, minus the length prefix. I considered converting the string to bytes myself with a chosen Encoding and writing a byte array. That would also change how any non-ASCII text in item names or headers is encoded, which is a different decision. It would also make these routines differ from the other format files, which are getting the same ToCharArray treatment. So I keep the writer's existing encoding and only drop the prefix. I apply the change to all four writes across the two routines. While I am editing these lines, I also drop the redundant this. qualifiers on RenderLogo, RenderQR and Print. That is purely cosmetic and does not change behaviour.

Edge cases to check. When ShowFlag is set, the tail string is only newlines. Before, it still carried a prefix. Now it carries only the newlines. An empty prtStr used to emit a single zero byte, and now it emits nothing. Nothing that follows depends on byte offsets, so dropping the prefix cannot shift any command. The order stays the same throughout: the logo first, the bill text, each QR, then the feed and cut. The only difference is that fewer bytes reach the stream.

Nothing else in this file needs to change. BOS is read after the writer is disposed, which still works with MemoryStream.ToArray. The other format files need the same treatment. That work is part of the same effort, and any remaining Write(string) calls on printer streams elsewhere in the project still need a look.

A test should capture BOS for a sample bill with ShowFlag false and assert two things. The first is that the bytes after the logo start with the first character of prtStr, with no length prefix. The second is that the whole stream contains no byte sequences other than the logo, the encoded text, the QR output and ESC i. A bill whose body is longer than 127 bytes should be included, since that is where the two-byte prefix appeared. A separate check should confirm that strbill stays unchanged.